Queries that read the previous AGE_TO ceiling, and similar max-or-zero lookups, get their null-defaulting function from a holder whose name does not say it holds database syntax. References should point to a clearly named home, so readers understand the SQL without hunting.

Right now `PreviousLivesTo` builds its ceiling query by joining `MilaRo.NVL` into the text, giving a `select <NVL>(MAX(AGE_TO), 0) AGE_TO from TK_SUB_PRODUCT_COVER_T` query filtered on Org_ID and SUB_PRODUCT_CODE. The same pattern appears across many services: `PreviousAgeTo` variants, `PreviousSumIsnuredTo`, the charge-code lookup and the MAX_AGE_LIMIT read. The meaning of `MilaRo` is unclear, so I point every use at `DBSyntax.NVL`. I keep the token indirect rather than hard-coding "NVL", because it probably exists to let the function name vary by database dialect.

This should change no behaviour, provided `DBSyntax.NVL` yields the same string `MilaRo.NVL` did. That still needs a check, along with a project-wide search for any remaining `MilaRo.NVL` references so the build stays consistent. A test should pin the exact SQL text `PreviousLivesTo` produces, with the same parameter placeholders as before.